SendEmail never reports a failure. Every exception from building or sending the mail is caught and dropped, so a caller cannot tell whether the weekly report went out. It also logs in with a fixed placeholder password and sends that login without first switching the connection to TLS, which a mail host that accepts logins only over STARTTLS will refuse. The password should come from App.config's smtpPassword setting. Failures should reach the caller.

Today SendEmail builds an SmtpClient for mail.mailhost.example on port 25. It sets NetworkCredential for sender@mailhost.example with the literal "YOUR_SMTP_PASSWORD" and sends one MailMessage to three recipients. The empty catch swallows every exception. Neither the client nor the message is disposed. I will turn on EnableSsl so the client issues STARTTLS before AUTH, and read the password from ConfigurationManager.AppSettings["smtpPassword"]. I will wrap the client and the message in using blocks. I will keep the try/catch but make the catch rethrow, so it is obvious that callers now see failures. I am not switching to a status return, which would leave callers free to ignore the result.

The current test runs netDumbster's SimpleSmtpServer, which probably does not offer STARTTLS, so it cannot accept a client with EnableSsl on. I need a small receiver on loopback port 25. It offers STARTTLS using a self-signed certificate made with openssl, and answers 530 to anything other than EHLO, STARTTLS or QUIT until TLS is up. Inside TLS it advertises AUTH LOGIN and records the password, the recipients and the DATA lines. It also sets ServicePointManager.ServerCertificateValidationCallback to accept only its own certificate's hash. That callback is process-wide, which is worth remembering for other tests.

The test should pin several things down. The password the client sent inside TLS equals the configured smtpPassword. The data carries the "Subject: Weekly report" and "From: sender@mailhost.example" header lines. The last data line is the body. The recipients arrive as the three addresses in order. WaitForQuit lets the session finish and surfaces any fault in it. Once the receiver is disposed nothing listens, so a second SendEmail must throw SmtpException, which proves the swallowing is gone.